On machines whose regional settings use a comma as the decimal separator, the Chigh value on kinetic assays is written with a comma, for example "5,00E-07" rather than "5.00E-07". This affects both capture-kit concentration changes and manual ligand concentration edits. Chigh should always be produced in one fixed, culture-independent scientific format, so that values are consistent and parse correctly wherever they are used later.

Chigh is set in two places. One is when the concentration changes and SelectedKit contains "capture". The other is when the user edits SelectedConcentrationLigandEdit and IsAuto is set to false. In both, the nM concentration is multiplied by 1e-9 and formatted with "0.00E+00". That ToString overload uses the current thread culture. Under a culture such as German, the decimal point becomes a comma, so the string no longer matches the examples in the comments ("5.00E-07", "2.00E-07"). Any later parsing that expects a dot will probably break, though that code still needs a look.

The fix is to pass CultureInfo.InvariantCulture to both calls and import System.Globalization. I would rather do that than change the thread culture globally or post-process the string to swap commas, because it is local and explicit. Other ToString and Parse calls on Chigh elsewhere likely need the same check. A test should run both paths under a comma-decimal culture and assert that 500 nM gives "5.00E-07" and 200 nM gives "2.00E-07".